Two problems in the config tool need fixing. Opening a saved configuration fails when another program, such as an editor or viewer, has the file open for reading. It should load normally. Changing the device password also has a gap. If one attempt ends in an error, such as a port failure, that attempt still counts, but later wrong passwords then never show the "attempts exceeded" message and never disconnect. Every failure at or past the limit should show that message and disconnect.

The load path opens the file with a FileStream given only FileMode.Open. That constructor asks for read-write access and lets others share the file only for reading. A program that already holds the file with read access and read sharing, as File.OpenRead does, therefore blocks the open, and the user gets an error instead of the loaded form. The load only reads, so I'll ask for FileAccess.Read and share ReadWrite. The open test will wrap the load in a File.OpenRead of the same file and press OK ahead of it. Any error dialog would take that press and break the existing T == 700 and two-dialog assertions.

In the AudioDiodeConfig presenter, the change-password failure branch compares _passwordAttempts to MaxPasswordAttempts with ==. An exception increments the counter without reaching that check, so the count can step over the limit, and the next wrong password no longer matches. The same equality sits in the connect-time password loop, so both become >=.

The cheapest reliable way to force an exception in a test is to select the "== Select ==" prompt as the port. So the connect guards should treat that prompt like an empty selection and show the "Please select a serial port." warning rather than trying to open it. This applies to the RGB panel and the other presenter too. The new test connects with the right password and makes two wrong attempts. It then makes a third attempt on the prompt and asserts that dialog 6 starts with "Change password error: ". After restoring the port, one more wrong attempt must produce the "excedded. Disconnecting." message at dialog 8 and hide toolStripMenuItemChangePassword. That probably only lands past the limit if the limit is small, so I'll check MaxPasswordAttempts when writing it.